The store decision test still expects the old share warning, which claims a licensed module such as Pad stays silent for listeners. Listeners can in fact hear it; it only stays locked in their library until they get a licence. The test should expect that wording.

The assertion on ModuleWording.ShareWarning("Pad", "") in StoreDecisionTests expects "Pad needs a licence to be heard, so it stays silent for listeners on that channel." That sentence describes sharing as muting the module for people without a licence. The intended behaviour is different: listeners hear Pad, and only the module's place in their library stays locked until they get a licence. I will not touch the wording helper here. The expected string moves to "Listeners on that channel can hear Pad, but it stays locked in their library until they get a licence." I still need to confirm that ShareWarning really returns this text.

The test should pin the exact sentence, including the module name and the empty second argument. I also check whether any other tests or UI snapshots quote the old "stays silent" text, since they would now disagree. The other wording assertions in this block, such as the licence-expired reason and the DescribeForYou notes, keep their current expectations.